The Form1 designer code for the Load Switch tab does not line up with the rest of the form. Its event hookups and one group box use a "welrevex" prefix, while the other tabs use "maxim" names such as maximGroupBox20 and MaximStyle.MaximButton. As a result the form does not build or load cleanly. Separately, the BIT_1 and BIT_0 labels in the register bit header have no position, font or text set, and clicking them does nothing. The load-switch controls should reach the form's normal handlers, and both bit labels should look and behave like their neighbours.

The Load Switch tab layout wires its toggles, combo boxes and radio buttons through handlers with a "welrevex" prefix. The discharge toggles use welrevexTgl_CheckedChanged, the MPC combo boxes use welrevexCmbMPC_SelectedIndexChanged, and the enable and voltage-protection radio buttons use welrevexRadioBtn_CheckedChanged. The Load Switch 1 group box is the field welrevexGroupBox25. The rest of the form is named with "maxim": maximGroupBox20 to 22 and MaximStyle.MaximButton. I can't tell where the odd prefix comes from. What matters is that these references have to match the handlers and fields the form really has, or the form won't compile and the tab won't respond.

The fix I want is a straight rename to the maxim spelling, with no new behaviour. That means maximTgl_CheckedChanged, maximCmbMPC_SelectedIndexChanged, maximRadioBtn_CheckedChanged and maximGroupBox25. I could add thin welrevex-named wrappers that forward to the real handlers. That would leave two names for one thing, and designer code gets rewritten by the designer anyway, so renaming in place is cleaner. The radio buttons rely on their Tag strings ("0", "1", "2") being read by one shared handler, so nothing in their Tag values or layout changes. Only the delegate target changes.

The group box rename also touches its Name string, which becomes "maximGroupBox25". If any code looks controls up by name string, it needs a look. I also need to make sure the field declaration for this group box uses the same name. Nearby code that places it on the tab page probably does too, and I should check that. I also need to confirm that the three maxim handlers exist in the form's code file with EventHandler-compatible signatures, since I'm assuming that rather than seeing it here.

The second problem is the register bit header. Next to lblHeader5 and lblHeader1, the labels lblBit1 and lblBit0 have no property setup. They get no anchor, colour, font, location, size or text, and no Click handler. I'll give lblBit1 the same style as the other bit cells: Anchor None, a light grey background (224, 224, 224) and Arial Narrow 11.25. It sits at (768, 35) with size 118×21, TabIndex 14, text "BIT_1" and centred alignment. I'll do the same in the continuation file for lblBit0 at (892, 35) with TabIndex 15. Both labels hook into the shared lblBit_Click handler.

The 124-pixel step between the two X positions should match the spacing of the higher bit labels. If it doesn't, the row will look uneven, so I'll compare against BIT_2 and above. Both labels go through lblBit_Click, which probably reads the sender to work out which bit was clicked. I should check how it tells the labels apart, by name or Tag, because neither label sets a Tag here. The layout is now spread across InitializeComponent and the continuation methods that InitializeComponent hands over to, with Dispose and the components container in the partial class. So I'll make sure each label's properties are set in only one place, and that they run after the labels are created.

A test should open the form and check that it loads without error. Toggling Active or Passive Discharge on either load switch should reach the toggle handler. Changing an MPC selection or a radio button should reach its shared handler with the expected Tag. BIT_1 and BIT_0 should sit at their positions, show their text, and fire lblBit_Click when clicked.